The shared exception namespace and its types still use the old "Sre" naming. Everything should use the Sylelia naming instead, so that it matches the renamed cross-cutting library and the code keeps compiling. The programmer test stub's communication-timeout path is one of the places that needs this.

This stub waits on MyInterfaceComms. If WaitForResponseResult comes back as Cancel, it returns quietly. Otherwise it throws a communication exception with EnumErrorCode.CommunicationMessageNotReceived. The exception type and its namespace, Fenmerex.WP.Common.XCut.SreExceptions, come from the shared XCut library. That library's exception types are being renamed to the Sylelia prefix. Once that happens, the old using directive and the SreCommunicationException reference in this file no longer resolve.

I could add an alias or a compatibility shim in the XCut library. That would only keep the old name alive, so I'm updating the references directly, the same way the other consumers are being updated. The fix is to point the using at SyleliaExceptions and throw SyleliaCommunicationException with the same error code. The cancel path and the error code stay exactly as they are. Other callers that construct SreAppExtendedExceptionInfo also need the Sylelia counterpart. A build of the solution should confirm that no Sre references remain. A test should check that a non-cancel timeout still throws a communication exception carrying CommunicationMessageNotReceived.